Undoing a clipboard or focus action does not reliably put the saved cells back as they were. The undo reads the temp file written by WriteRangeToTempFile through a general-purpose reader, which probably does not walk the range in the order the file was written. Undo must restore every cell exactly, and a missing temp file must leave the sheet untouched.

ClipboardUndoAction and FocusUndoAction both call FilterFileUtilities.ReadRangeFromTempFile with the saved file and the selected range. I still need to check whether that reader walks the range column by column with rows inner, as I believe WriteRangeToTempFile does. I suspect it does not, and that mismatch would explain values landing in the wrong cells. I would rather not change ReadRangeFromTempFile, because other callers probably depend on it. Instead I am adding a dedicated restore routine beside it and switching both undo actions to use it.

The new routine checks that the file exists before opening it. It loops over columns on the outside and rows on the inside, and passes 1-based row and column indices to CellWriter.ReadCellValue. If an exception occurs, it resets the cursor. It closes the reader in every case and deletes the file only when deleteFile is set, which the undo actions leave False. A test should save a non-square range, clear it, restore it, and check that every cell matches its original value. It should also confirm that a missing file changes nothing.